When a parameter type is selected for logging but the device's poll does not report it, the log line leaves out that field. Every later value then lands under the wrong column. Each selected type should always produce its field, left empty when no reading exists, so logs stay aligned.

Today a line built by LogDataHolder probably writes a field only for parameter types it finds among the device's measured parameters. If a selected type like Gas is missing, its slot disappears. MassFlow then moves into Gas's column, and the line no longer matches the selection or any header built from it. I want to fix this where the holder builds each line: walk the selected types in order and write an empty field for any type the poll lacks, rather than skip it. Dropping such types from the selection up front would hide the gap and still shift the columns.

The existing test already checks that an unbound holder stops writing. I extend it with a new holder that collects into its own list. I remove the Gas measurement from dev.MeasuredParameters and pass Gas and MassFlow as the types. After one poll, exactly one line should come out, starting with "Dev||" and then the MassFlow value and a separator. That shows the empty Gas field keeps its position and MassFlow stays in its own column.